Several behaviours of the JSONGTA helpers that the import and setup paths depend on have no tests, so a regression would go unnoticed. The CSV-to-table conversion should use the header line only as column names, without padding, and never as a data row. The Excel import should keep reading rows after a blank or missing row. Error-message resources should be found by name. The shop identity seed path should be writable in a brand-new folder. Regression tests are wanted that pin each of these down.

The existing CSV test checks column names only after calling Trim, and only checks that some row holds "shirt" and "9.5". That would still pass if the header text kept stray whitespace or a line ending, or if the header line also showed up as a data row. I want a tighter check on CSVHelper.ToDataTable. I'll feed it tab-separated text with a trailing newline and compare the raw ColumnName values, with no Trim, to "Title" and "Price". Then I'll require exactly one row whose first cell is "shirt". That catches both a doubled header and an empty row produced by the trailing newline.

For GenerateDataFromExcel, the risky case is a gap in the sheet. I'll build an HSSFWorkbook in memory, so no file fixture is needed. The header "名称" goes in row 0, "a" in row 1, nothing in row 2, and "b" in row 3. Row 2 is never created, so NPOI returns null for it. A loop that stops at the first null row, or that dereferences it, would lose "b" or throw. The assertion is that the rows come back as exactly "a" then "b", in that order, with no empty row between them.

For the resources, the simplest useful check is that ResourceHelper.CreateResourceHelperInstance().GetResourceStringByName("InvalidSite") returns a string that is not empty. That is probably enough to catch a wrong resource base name or a missing embedded resource.

For AppUtility.GetConfigPath, the real question is whether a caller can write to the returned path straight away on a fresh install. I'll pass a GUID-named folder under the temp path that does not exist yet and write to the path it returns. Then I'll assert that the file exists at folder/Data/Guid.txt. This fixes both the location and the need for the directories to be created. The folder is deleted in a finally block so repeated runs leave nothing behind.

All four are tests only. If one fails, the fix belongs in the helper itself, and that still needs a look.